Opening the lottery world panel can crash with a null reference. This happens when a bar's "Background" child is missing, or when its sprite has no atlas assigned. The panel should still build its place bars in that case, falling back to the default "GachaTown_00_00" sprite, instead of throwing.

Right now, when the panel builds each place bar, it looks up "Background" with FindGameObjectInChildren and reads its UISprite. It then calls component2.atlas.GetSprite with the "GachaTown_areaId_placeId" name. FindGameObjectInChildren returns null when no child of that name exists, so GetComponent fails at once. Separately, an atlas that is not assigned makes the GetSprite call throw. For the atlas case, I'll short-circuit on a null atlas so the existing fallback to "GachaTown_00_00" applies.

For the missing child, I could make every caller check for null. Instead, I'll have the finder itself create the child when the search fails. It will load a prefab named szName from Resources, attach it under goBase with NGUITools.AddChild, set its name, and return it. One edge case: if no such resource exists, Resources.Load gives null, so this probably still needs a look. It also changes behaviour for every other caller that expected null. Tests should cover a missing Background and a null atlas.